Three bugs in tax agent registration need fixing. A generated UTIN that collides with an existing TaxAgentTin is retried at most once, so duplicates can still get through. The "UTIN already exists" message shows the payer ID instead of the UTIN that clashed. And when no LGA is resolved, the company address falls back to the town setting instead of the LGA setting, which saves wrong location data.

In the repository, once a UTIN comes back I check _context.TaxAgents for a matching TaxAgentTin and retry inside a block guarded by tryCount <= 3. That guard is an if, so the body runs only once. If the regenerated value also collides, nothing checks it again. Turning the if into a while reuses the same condition and the same tryCount bookkeeping, so it loops until the value is unique or the retry limit is hit. I would rather do that than restructure the block, because the loop body already has an explicit tryCount > 3 exit. I still need to confirm that the body really assigns a new value to recievedGeneratedUtin. If it doesn't, the loop just spins until that exit.

The duplicate-agentTin message interpolates request.PayerId. It should report agentTin, the value that actually clashed. In the address mapping, LgaId falls back to _appSettings.TownId when lgaId is 0. It should use _appSettings.LgaId. I need to check that this setting exists in the settings class and in configuration. Tests should pin down four things: repeated collisions trigger more than one regeneration, the retry stops after the limit, the duplicate message contains the TIN, and a zero lgaId maps to the configured LgaId.